The zip reader recognizes record signatures (local header, central header, data descriptor, end of central directory, Zip64 end record and Zip64 end locator) by comparing against raw hexadecimal numbers written inline in several places. Only trailing comments say which record each number means. That makes the reader hard to review and easy to break with a single mistyped digit. The reader should use the signature definitions the header types already declare, so each value is defined in one place and reads by name. Reading behaviour must not change.

The reader checks signatures in three places. The method that turns a header type into a ZipSignatureType switches on six literals: 0x02014B50, 0x08074B50, 0x04034B50, 0x06064B50, 0x07064B50 and 0x06054B50. The search fallback sets signatureFound to the central-header, Zip64-end, Zip64-locator and end-header values in turn and calls FindSignatureInBuffer for each until one returns an offset above -1. The item-scanning path picks either the data-descriptor signature or the local-header signature (with the central-header value as an alternative), then switches on the same six literals to set m_zipReaderState. Every literal but two has a comment such as "//ZipLocalHeader.HEADER_SIGNATURE" to explain what it means.

The problem is duplication, not wrong behaviour. The same six numbers appear more than a dozen times, and nothing links them to the header definitions. A typo such as 0x06054B50 versus 0x06064B50 would still compile and would quietly send the reader to the wrong state. My plan is to refer to the constants the header types already declare: ItemHeader.CentralSignature, DescriptorSignature and LocalSignature, plus EndHeader.Zip64EndSignature, Zip64EndLocatorSignature and EndSignature. I will keep the trailing comments. They are now redundant, but they do no harm and make for a smaller, mechanical edit.

I could add private constants local to this file instead. That would just create a second copy of the values, which is the thing I am trying to remove. Nothing else is meant to change, so using the existing members is the right choice. Before relying on them I still need to check three things. Each must really be a compile-time const, because the switch statements need constant case labels; a static readonly field would not compile there. Each must hold exactly the value it replaces. Each must have a type compatible with headerType, signatureFound and nextHeaderSignature. An int constant against a uint variable, or the reverse, could cause a compile error or a silent conversion. All six values fit in the positive int range, so no sign problems should arise either way.

The order of the fallback search has to stay as it is: central header first, then Zip64 end record, then Zip64 locator, then end header. Only the spelling of each value changes, not the order or the offset checks. The same goes for the descriptor-versus-local branch that depends on itemInfo.HasDescriptorHeader, and for the extra central-header signature passed to FindSignatureInBuffer. The default branches of both switches and the initial LocalHeader assignment stay untouched.

This should need no edits outside this file, assuming the constants are public or internal and reachable from this namespace. If any is private, or lives under a different name, I will have to widen its visibility instead of falling back to literals. I will also search the rest of the file for any remaining inline copies of these six values, so the cleanup does not stop halfway.

For tests, I want to lock down that behaviour is identical. A streamed read of an archive whose entries use data descriptors should still move to READ_DATA_DESCRIPTOR. An archive without descriptors should move from local header to local header and then to central headers. A Zip64 archive should pass through the Zip64 end record and locator states before the end header. A unit check that each named constant equals its expected value would catch any future drift directly.